The compartment screen cannot show or bind a centre-of-gravity point's owning row or its longitudinal position from the fore perpendicular. The point only gives an X counted from the AP. The screen needs both values so it can display, sort and relate points per compartment.

Today a point holds a Parent set through AddContainer and an Id taken from its row. It also has an X counted from the AP, and the compartment screen keeps that beside X. There is no public accessor to the owning row under the name the screen's bindings probably expect. There is also no value holding the place measured from the fore perpendicular. Alongside this, the compartment row itself is gaining cells for index, tank category, port/starboard, the paired compartment and a user-modified flag. The point needs matching members too.

I plan to expose BaseModel as a read-only view of Parent. That keeps a single source of truth rather than a second stored reference. For LCF I add an NDataAttribute<double>, initialized once, so it always exists for binding and is never null. Both are JsonIgnore'd, like Id, so the saved format is unchanged. BaseModel is null until AddContainer runs. I still need to check which code fills LCF, probably in the calculation step. A test should check that BaseModel returns the container passed to AddContainer, that LCF is non-null on a fresh point, and that neither member is serialized.